In the sample app, a turn-to request with a speed or focus distance outside what the instrument supports is not rejected as a failed turn. A speed above the telescope's maximum, or a focus distance outside its range, should make the turn fail, with a status that explains the limit, so users learn why nothing happened.

The UI test for turning already covers parameter parsing: an angle outside 0 to 360° produces the "Invalid Values" message and the turn-to state stays "Idle". Speed and slope distance pass parsing, though, and there is nothing yet to reject values the instrument cannot honour. That check probably belongs in the simulated instrument's turn operation, not in the parameter parsing, because these are device limits, not format errors. The instrument should then report a failure whose reason becomes the status "Turn to failed (…". The limits are 45° a second for speed and 1.5 m to 10000 m for focus. I still need to check where the turn-to implementation validates its inputs and how failure reasons reach the status text.

The test switches to horizontal and vertical angle with a valid horizontal angle of 10. It enables speed at 90 and expects the speed message. It then sets speed to exactly 45, which has to pass, so the bound is inclusive. It enables slope distance at 0.5 and expects the focus message. Using 45 in the second step also ensures that only one limit trips at a time.